In the board configuration view, assigning a new top or bottom layer to a component layer updates the underlying model. The view model, however, keeps handing back the old layer view model. Bindings then show stale data after the change. The Top and Bottom properties should reflect what was last assigned.

ComponentLayerViewModel keeps readonly top and bottom fields, presumably set in the constructor. The Top and Bottom setters only write value.Model into model.Top or model.Bottom and then raise PropertyChanged. The getters most likely return the fields. So after an assignment, the model and the view model disagree: the UI is told Top changed, but re-reading it yields the original TopLayerViewModel. The cause is that the fields cannot be reassigned outside the constructor, being readonly.

The minimal fix is to drop readonly and store the incoming value next to the model update, inside the existing null check. A null assignment then still leaves both model and field untouched while raising the notification, as before. Rebuilding a new wrapper from model.Top would lose the identity of the instance the caller passed. A test should assign a new layer view model and assert that Top returns that same instance and that model.Top equals its Model. It should do the same for Bottom, and check that assigning null keeps the previous one.